The material-building routine keeps each material's chosen shader name in a local array called `cTemp`. The name says nothing about what the array holds. A reader following the shader-selection branches has to trace the assignments to learn that each slot is a shader name, which is later passed to `Shader.Find` and compared against "Bumped Diffuse". The array should have a name that says it holds per-material shader names, so the selection logic reads clearly. Behaviour must stay exactly the same: the same shader for every material and the same properties set.

The routine sizes a string array from `MaterialQuantity`, next to the `tmpMaterial` array of the same length. For each index it picks one of the shader-name members, based on the material's name and on flags such as `bBDiffuse`, `bOpacity` and `bStencilSupport`. The members are `m_sStencilMask`, `m_sBumpDiffuse`, `m_kOpacity`, `m_kStencilOpactiy`, `m_kOpacityDep`, `m_kStencilSoftOpacityDep` and `m_sDiffuse`. It writes the chosen name into that slot. Later it calls `Shader.Find` on the slot to build the material, and it checks the slot against the literal "Bumped Diffuse" to decide whether to wire up the bump textures. So the array is the per-material record of the selected shader name. Its current name, `cTemp`, hides that. "Temp" suggests scratch data, and the "c" prefix is unclear. Several branches assign it and then immediately read it back in the next line, so the name matters a great deal for anyone reading them.

I want a name that states the content and fits the file's prefix habits. The members use `m_s` and `m_k` prefixes, so an array of names reads naturally as `aShaderName`. I rename the declaration and every read and write. That covers the mask branch, the type-based selection chain including the stencil-support fallback for the face, the two eye and teeth/throat style blocks with their `SystemInfo.supportsStencil` checks, the plain fallbacks, and the final "Bumped Diffuse" comparison.

The code invites a bigger cleanup. Each loop iteration touches only index `i`, so the array could probably shrink to a single string local. The literal comparison could also compare against `m_sBumpDiffuse` directly instead of depending on the comment that says both must hold the same text. I am holding back on both for now. Collapsing the array changes the variable's shape, and I would first have to confirm that nothing later in the function reads earlier slots, which still needs a look. Changing the comparison changes what the condition depends on, and that belongs in its own change. The misspelled member `m_kStencilOpactiy` also stays as it is: it is a member name, and renaming it reaches beyond this local.

The array is a local, so the compiler catches any missed occurrence within the method. A stray `cTemp` would simply fail to build, and that makes a missed spot unlikely to slip through quietly. I still search the whole method for the old name, including any use after the bump block, so the rename is complete rather than relying on the build alone. Nothing outside the method can refer to a local, so no other file needs to change.

Some paths have to keep their exact behaviour. One branch falls back to the non-stencil opacity shader when stencil is not supported. The eyeball branch sets `_RefMaskID` from the last character of the name. The teeth and throat branch sets `_RefMaskID` to 3. The mask branch sets `_MaskID` for `Eye_Mask_L`. All of these only write to the array and read it back, so renaming cannot change which shader they pick or which float they set.

A test should pin down that the selection is unchanged. For representative material names such as a mask, "Eye_Mask_L", a face with opacity, and a bump-diffuse material, it checks that the material ends up with the same shader. It should also cover both the supported and unsupported stencil paths. The bump-diffuse case should still receive `_MainTex` and its bump texture assignments, because that depends on the renamed slot still equalling "Bumped Diffuse".